The per-group profit loop in ActivityProfitRules uses local names that are hard to read and inconsistent with the file's C# camelCase style: snake_case ones like purchase_return and sale_return, and transliterated ones like istisha and eatma. I want readable, conventional names so the profit calculation is easier to follow. Results must stay exactly the same.

In the group loop, each amount comes from Sum over fixed movement-type codes: 6 and 16 for purchase returns, 3 and 13 for sale returns, 9 for service income, 4 for service expense. The results go into locals named purchase_return, sale_return, istisha and eatma. The last two also feed the running serviceSale and serviceBuy totals, and all of them are passed by position to Build. Sitting next to camelCase names like serviceSale and purchase, the mixed and transliterated names make the code harder to read. I'll rename them to purchaseReturn, saleReturn, income and expense. The comment after the loop already speaks of "income minus expense", so those two names fit.

This is a pure rename of locals scoped to the loop body. The type codes, the argument order passed to Build, and the accumulation into serviceSale and serviceBuy stay the same. No other file changes. The main risk is swapping arguments by mistake, so I'll keep the Build call in the same positional order. An existing test of per-group and service totals should still pass unchanged.